The hex-to-text and text-to-hex routines in the Converter are harder to read than they need to be. A variable named `join` holds a two-character hex pair, and a single character is fetched through an awkward substring-and-array detour. I want this code cleaned up so it reads clearly, with output left exactly as it is today.

In the hex-decoding loop, `hex.Substring(i, 2)` goes into a variable called `join`, even though nothing is joined. It is just the two-digit pair that is parsed with `Convert.ToInt32(..., 16)`. I'll rename it to `pair`, which says what it holds. In the encoding loop, the code takes `text.Substring(i, 1)` and then calls `ToCharArray(0, 1)[0]` only to get the character at position `i`. Indexing `text[i]` gives the same char directly, without the temporary string and array.

Behaviour should not change. The odd-length throw still comes from `Substring` in the decoder, as its comment says. The encoder still lowercases and pads each code to two digits and appends a space. The loop bounds use `limit`, so `text[i]` stays in range. A test should check that sample strings, including '\n' giving "0a", encode and decode exactly as before.